Category discounts are applied to products that aren't in the category. A product's category ids live in a comma-separated MultipleCategoryId text, and a discount for category "1" currently also hits products in "12" or "21". Only products actually in the discounted category should get that ratio.

For each product, the loop builds discountList by keeping every category discount whose CategoryIdStr occurs anywhere in pro.MultipleCategoryId as plain text. Because that field is a comma-separated list of ids, a substring check matches partial numbers. Category 1 matches "12,30", and category 3 matches "13". Since the lowest ratio in the list is used, one spurious match can give a product a deeper discount than it should get.

I would rather not split the string and compare the pieces, because that means a second allocation and a closer look at trimming. Instead I wrap both sides in commas and test whether ",id," occurs in ",list,". That matches whole elements only, including the first and last, and it keeps the one-line form. It assumes the list has no spaces around its commas, which still needs a check against how MultipleCategoryId is stored. A test should give a product "12,30" and a discount for category 1 and expect no match. It should also give a product "1" or "5,1" with that same discount and expect a match.